The event channel editor in the designer still treats an event keyframe value as a small set of on/off flags (Unknown, Active, Reset). The kernel now describes an event value by the direction(s) it fires in: none, left, right or both. The editor has to work with that model again. A state's plain bool should still map to "off" or "fires both ways" and back. The two triangles should show the left and right directions. Left-clicking a keyframe should step through the direction combinations. Any other data an event value carries should survive these edits.

Today the event row code treats `AKFValue` as a flags enum. A bool read from a hard state, or from a bound keyframe, becomes `AKFValue.Unknown` for false and `Active | Reset` for true. Writing back to a hard state stores `_value != AKFValue.Unknown`. Painting fills the right-hand triangle when the Reset bit is set and the left-hand one for Active. A left click on a bound keyframe in a soft context does `((int)_value + 1) & 3`, and the comment itself admits that this only works if Active and Reset sit in bits 0 and 1 and that it drops any higher bits. Toggling on a hard state flips between Unknown and Active|Reset.

The kernel side now models an event value differently. `AKFValue` carries a `Direction` of type `AKFValueDirection` with None, Left, Right and Both, so the old flag arithmetic no longer lines up with it. The same rework renames other designer-facing enums too: ChannelStyle, KeyFrameFlags, StateType, SplineInterpolationMode and GCKFType get new member names in other places. This file only has to follow the event value part.

The tempting route is to keep whole-value assignments and just rename constants. I'd rather touch only `Direction`. Reassigning all of `_value` from a bool would throw away whatever else the value holds. So in the getter, the setter and the hard-state toggle I set `_value.Direction` and leave the rest alone. The direction mapping stays the same: false becomes None, true becomes Both, and the write-back stores `Direction != None`.

For the click cycle I copy `_value`, advance `Direction` by `((int)Direction + 1) & 3`, and assign the copy through `Value`. That goes through the setter, so the bound keyframe and state handling still run. Mutating a field in place and assigning via `this._value.Direction` only works cleanly if `AKFValue` is probably a value type held in a field; I should confirm that. If it turns out to be a class, the copy would alias `_value`. Nothing would break, since `Value` is assigned right after, but the reasoning changes.

The mask of 3 only visits every direction if None is 0 and Left, Right and Both occupy 1, 2 and 3. The triangle tests `Direction & Right` and `Direction & Left` also assume Left and Right are distinct bits and that Both is their union. I need to check the enum's numeric values before relying on either. Another edge case is the bool path when `_value` was never filled from a real `AKFValue`. Then only the direction is meaningful and the other parts keep their defaults, which seems acceptable. The hard-state write-back still collapses Left, Right and Both to true, as before, so one-sided values set in soft contexts turn into Both if they are ever read back from a hard state.

A test should pin several things down. A stored true yields Both and a stored false yields None, in both the state path and the bound-keyframe path. Writing any non-None direction to a hard state stores true. Clicking four times from None returns to None and visits each direction once. Non-direction data in the value is unchanged after a click or a bool assignment. The right triangle is filled exactly when the Right bit is set, and the left triangle exactly when the Left bit is set.